The cart checkout screen shows the wrong potential winnings when there is no bonus. It displays coefficient × bonusSum − bonusSum, which ignores the actual stake and comes out as zero or a meaningless number. Users should see coefficient × stake in both cases, so the winnings figure matches what they actually bet. The bonus case already does this and should keep its currency-symbol label.

The assignment to txtWinnings.Text branches on bonusSum > 0. The bonus branch formats systemCoef * betSum with the "0.00## " format and the currency-label string. The non-bonus branch formats systemCoef * bonusSum - bonusSum into the "winnings_rub" string. Reaching that branch means bonusSum is zero, negative or null. A null gives an empty number, zero gives zero, and a negative value gives something unrelated to the bet. The stake never enters the figure. The likely cause is that the expression was copied from a bonus calculation into the winnings slot.

I want the smallest correct fix, which is to use systemCoef * betSum in the non-bonus branch too. I'll keep both branches rather than merge them, because they use different resource strings and only the bonus one takes currencySymbol. The comment above the line needs rewriting to describe the new behaviour. A null systemCoef or betSum still yields an empty number through the lifted multiplication, and a null bonusSum still falls to the second branch. The resource string probably needs a look to confirm it expects a plain stake-based amount. A test should pin down that, with no bonus, a coefficient of 2.5 and a stake of 100 show "250.00 ", and that the bonus case still includes the symbol.